The method that points the client at the application server takes two parameters called valueA and valueB, and the stored copies use the same names. Nothing in the signature says that one is the server name and the other the port, so callers and maintainers have to read the implementation or the XML docs to find out. The parameters and fields should have names that say what they hold, matching the Spanish naming used elsewhere in the codebase.

Today Set_Appserver(valueA, valueB) stores both arguments in the fields g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from them. InicializaServer later replays the call with those fields so a reconnect can rebuild the channel. ServiceWrapper joins the two values into a net.tcp address as host, then port. Its param docs already say "Nombre del servidor" and "Puerto del servidor", so the meaning is settled. It just isn't visible in the names. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto, which fits the existing p_ and g_ prefixes.

This is a pure rename, so behaviour has to stay the same. The argument order and the address string are unchanged, and the reconnect path still passes the stored values back in the same order. The interface declaration and the ServiceWrapper constructor and its docs need the same rename to stay consistent. I should still check whether any caller passes these arguments by name, because a named-argument call would break at compile time. A test only needs to confirm the built endpoint still puts server before port.